The grid cell drawing code leaks GDI resources. Each cell it paints creates brushes and a string format, and none of them are released. On large or frequently redrawn grids the handle count keeps growing, which can exhaust GDI resources or slow the app. Release each object once its drawing is done.

In the cell-drawing routine in DorvoZa.Control, each cell allocates fresh GDI+ objects. There is cBrBackColor for the cell fill, cBrBackColorButton and cBrBackColorButtonTop for the button-style background, and scrForeColor plus cStrFmt for DrawString. After painting, the routine adjusts rectCell and moves on without calling Dispose, so every repaint leaves unmanaged handles for the finalizer. That is why handle usage climbs on busy grids.

The fix is to dispose each object right after its last use. That point is just after the `if( bJoin == false)` block that consumes it. The objects are still created even when bJoin is true and nothing is drawn, so disposing them outside that condition covers both paths. I'm not wrapping these in using blocks because the creation sites are spread across regions, and explicit Dispose keeps the existing structure. I need to confirm that none of these objects is used later in the method, especially in the merged-cell slice code that follows. The font from m_cGridData.lstFont is shared and must not be disposed. A test should repaint a grid many times and check that the GDI handle count stays flat.